Support for policies that weigh weak settlement growth, such as Hunting Rights and the prosperity factor in Foreign Citizenship, is scored the wrong way round. A small positive food or prosperity gain earns less weight than a large one. Weak growth should push clans harder. A healthy gain should count for little.

Right now the Hunting Rights scoring adds 50 when a castle's food change is zero or negative. For a change between 0 and 5 it adds foodChanges * 0.2 * 40, so the weight grows as the situation improves. GetSettlementProsperitySupport has the same inversion: 0 above 2, 50 at or below 0, and prosChange * 0.5 * 40 in between. That is discontinuous at zero and backwards. I'll use (1 - x/limit) * 40 in both places. The value then falls from 40 near zero down to 0 at the limit, and the 50 for non-positive change and the 0 above 2 stay as they are. The doc comments need the same update.

Other tests depend on these numbers. The prosperity test now expects 16 for growth of 1.2 and 36 when low security drops growth to 0.2. Foreign Citizenship's lords' support falls from 65.667 to 57.667. A new Hunting Rights test should pin the trend: food gain 2 gives 24, and raising prosperity so the gain is 0.1 gives 39.2.